The form Load handlers still carry legacy pinyin-abbreviation names such as FrmHyjbbzBrowLoad, which tell a reader nothing about what the form is. Give them names that are descriptive and readable. Keep behaviour exactly as it is. This is part of a broader rename across the forms.

This form's Load handler is FrmHyjbbzBrowLoad. The designer setup subscribes it to base.Load, in the same block that sets the caption "会员基本班组". The handler fills _dtZb from MySql.GetDataTable("hyjbbz"). A comment notes that _dtZb stays null until Load runs and that the Add and Delete handlers depend on it. The name is an opaque abbreviation, so grepping or reading the code doesn't reveal what the form does. The other forms are getting the same treatment, where FrmXxxLoad becomes a descriptive name ending in Load.

I'm renaming the handler to ReceiptBrowseFormLoad and updating the single base.Load subscription in InitializeComponent to match. The method is private and wired up only there, so the rename should affect nothing else. I'll still search the project for any other reference to FrmHyjbbzBrowLoad, for example in a partial designer file. The body stays untouched, so the order of Load and the _dtZb initialization is unchanged. There's no behaviour to test beyond a build. A quick smoke check that opening the form still loads the table and that Add and Delete still work would confirm the event is still wired.